The static scene-building class exposes a number of public static fields that are only used while the scenes are being built and that nothing afterwards appears to read. These are the SYSTEM root object, the score manager, the dialog manager, the panel manager and the shutdown manager. They make the class's public surface look larger than it is. They also keep references alive to objects from scenes that may since have been torn down. I want the class to publish only the references callers actually use, and the scene construction itself must stay exactly as it is.

The Sceny class builds the Init and Menu scenes in code. It stores many of the objects it creates in public static fields, which other code can presumably read later. Some of these are real handles, such as engine, reklamaManager, selfPromo and the panel and button fields. Others are only used inside the method that creates them. In PostavInit, system holds the "SYSTEM" GameObject just long enough to add SystemManager and set up KvalitaSystem. skoreManager and dialogManager are configured right after they are fetched or added. In the Menu builder, panelManager and vypnutiManager are assigned from AddComponent, and nothing after that uses them. Keeping all of these as statics makes them look like shared state when they are not.

My fix is to delete those five field declarations and declare each one as a local at the place it is first assigned. The local keeps the same name and the same type: GameObject, SkoreManager, DialogManager, PanelManager and VypnutiManager. Because of that, every later use inside its method, such as the nejlepsiSkore setup or dialogManager.canvas, still compiles and behaves the same. I considered making the fields private instead. That would still leave static references to scene objects alive after a scene unload, and it would still suggest that something reads them across methods. Locals say plainly that the values belong to one build step. I am keeping reklamaManager, engine, selfPromo and the UI fields, because I can't rule out callers for them.

The real risk is other code that reads Sceny.system, Sceny.skoreManager, Sceny.dialogManager, Sceny.panelManager or Sceny.vypnutiManager. I still need to search the project for those names, including tests and anything that inspects the built scenes. If one turns up, it should get the object from the scene, for example with a GetComponent or find lookup, rather than have the field come back. I also need to check that no later method in this class reads these names. For example, a Menu builder that touched dialogManager would stop compiling once it is a local in PostavInit.

Order and side effects stay the same: each object is created, named and configured exactly as before. For tests, I want a check that the built scenes still contain the SYSTEM object with SystemManager, the HerniSluzby score entries, the DialogManager canvas hierarchy, and the PanelManager and VypnutiManager objects. That shows the move to locals changed nothing but visibility, and a plain compile confirms nothing outside the class depended on the removed fields.